When registering the COM server fails or produces a lot of output, the registration process can hang forever because its redirected output is only read after waiting for exit. Registration should always complete and still log the tool's stdout and stderr on failure.

Right now the code starts the registration process for `codesysExe` with both StandardOutput and StandardError redirected, then calls `WaitForExit()`. Only after that, and only when the exit code is non-zero, does it call `ReadToEnd()` on each stream. If the tool writes more than the pipe buffer holds, it blocks on the write while we block in `WaitForExit()`, and neither side moves. The existing comment already admits this.

I'll start `ReadToEndAsync()` on both streams right after `process.Start()` and before waiting. That keeps both pipes drained while the process runs. In the failure branch I'll log `.Result.Trim()` from those tasks. Reading one stream synchronously before waiting wouldn't be enough, since the other stream could still fill up and block. Event-based `OutputDataReceived` would work too, but it's more machinery than a one-shot log needs. `WaitForExit()` does not wait for the `ReadToEndAsync()` tasks, so `.Result` blocks until each read reaches EOF. I'll also update the comment. A test should run a child process that writes a large amount to both streams and exits non-zero, then check that the call returns and the output gets logged.